The menu click handlers that open the bank receipt screens and related forms are spread across several partial-class files of FrmMDI. RTGS cheques, confirmation letter and bounce receipts sit in one file. Post-dated, blank, proper cheque and demand draft sit in another. Pay-in slip and intransit cheques sit in a third. Anyone checking how a receipts menu item opens its form has to search all of these files. I want these handlers kept together in one place. Every menu item must keep exactly the same behaviour: the same form, the same settings, the same caption and the same menu key.

In this file, mnuRTGSCheques_Click opens FrmBankReceipts with gstrBankRP "BR", gstrBC_PC_DD "C", strChequeType "RTGS", strMnuItem "mnuRTGSCheques" and its own caption. mnuConfirmation_Click opens FrmConfirmationLetter. mnuBounceReceipts_Click opens FrmReceipts rather than FrmBankReceipts. Each handler sets the busy cursor, makes the form an MDI child, shows it, resets the cursor and calls disableMenus with the clicked item. The same pattern is repeated in the other partial files for post-dated, blank, proper, demand draft, intransit and pay-in slip. The only trouble is where the handlers live, not what they do.

Because FrmMDI is a partial class and each handler binds through its Handles clause, the method can sit in any of the partial files and still respond to the same menu item. I am moving the bodies, and their summary comments where they have them, unchanged into the file that already ends with other menu handlers. I am deleting them from their current files in the same step. If a method were left in two places, the build would fail on a duplicate member, so each move has to be a cut and not a copy. The blank lines and section comments left behind here are harmless.

The code points to a tidier option. One comment notes that the four bank receipt handlers differ only in the gstrBC_PC_DD letter, strMnuItem and the caption, so one parameterised helper could replace them. I am not doing that now. A pure move is easy to review and keeps behaviour identical. I am also keeping the captions exactly as they are, including the "Reciepts" spelling, since they are user-visible text. The destination file calls Call Main.disableMenus while the moved handlers call disableMenus unqualified. That probably resolves to the same routine, but it is worth a quick check after the move.

A test should confirm that the project builds and that each moved menu item opens the expected form. It should check the caption, the gstrBankRP and gstrBC_PC_DD values, strChequeType for RTGS, and the strMnuItem key. It should also confirm that the form is an MDI child and that disableMenus still runs afterwards.